The environmental explosion's block check compares a fighter's stance and powerup against the bare numbers 2 and 8, which hides what each one means and risks drifting from the attacker explosion. Use readable, shared names here without changing who gets hit.

Right now EnviroExplosionScript adds the fighter's root to hitList and calls ApplyAttack only when currentStance is not 2, stickingFriction is false, currentPup is not 8 and explosionImmunity is false. The comment doesn't explain it: it never says what stance 2 or pup 8 is. ExplosionScript repeats the same four-part test with the same literals. Flipster, Flapper, Flippa and Fruit compare stances against raw numbers too. If one copy changes, the others can silently disagree.

I'll swap the literals for SteadyBeetCon.STANCE_BRACING and PowerupScript.PUP_BARRIER. That is the same naming I'm applying in ExplosionScript and the other scripts, so both explosions read identically. I'm keeping the condition's order and meaning, the sticking and immunity checks, and the ApplyAttack arguments exactly as they are. I'm not folding the check into a helper yet. Those constants need to be declared with the values 2 and 8. A test should pin down that a bracing fighter, a barrier fighter, a sticking fighter and an immune fighter are each spared, and that an unprotected fighter is still hit.